Newly generated chips sometimes pick colours inconsistently: the slot generator works out a random colour its own way instead of using the field's logic. All chip colours should come from one place so they follow the same rules. Spawned items should also arrive already named.

Right now `FieldAssistant.RandomColor` is private and indexes `SessionAssistant.main.colorMask` with `Random.Range(0, field.chipCount)`. `SlotGenerator` cannot call it, so it repeats the lookup using `LevelProfile.main.chipCount`. Two copies of the rule can drift apart, and the chip count source differs between them, so it is unclear whether they always agree. I'll make `RandomColor` public and have `SlotGenerator` call `fa.RandomColor()`. I prefer that to keeping the duplicate in sync by hand. A test should check that refilled chips only get colours from the first `field.chipCount` entries of `colorMask`.

Separately, `AddPiece` and `NewChip` both set `o.name` right after `ContentAssistant.main.GetItem`. That naming probably belongs inside `GetItem`, so every caller gets it. I'll drop these assignments, but I need to confirm that `GetItem` really assigns the name now. Code that finds objects by name would break otherwise. A test should check that spawned pieces and chips still carry their item name.